Text cleaned by RemoveWrap in the AI tool still carries carriage returns when the input has Windows-style CRLF line endings. Only line feeds and tabs are stripped today. Every line-break character should be dropped so the flattened text comes out as one clean line, whatever the line endings.

RemoveWrap walks every character of the input and compares Strings.Asc of each one against the codes for "\n" and "\t". A match is skipped and everything else goes into the StringBuilder in order. Text that uses CRLF line endings therefore loses the line feed but keeps the "\r". That leaves stray carriage returns in what is supposed to be single-line output, and it does this inside quoted text as well. The fix follows the pattern already there: add a carriage-return code taken the same way and include it in the skip condition. I'm not switching to a regex or a chain of string replaces because keeping the character-by-character loop makes the change small and the behaviour easy to compare with what it did before.

The doc comment has to be updated so it says carriage returns are removed too. Callers that depended on "\r" being kept probably don't exist, but I still need to check them. A test should confirm three things. "a\r\nb\tc" becomes "abc". A lone "\r" is dropped, including one inside quotes. Every other character keeps its order.